Pooled effect objects in this file are created with bare numeric type IDs: 142, 87 and 226. Anyone reading or maintaining the pool setup can't tell which object each entry is. The construction should name the object type it means, so the code is readable and stays correct if the type list changes.

Each pooled variant here is built as a new Object with a literal integer type: the "right version" entries use 142 and 226, and the "kickstrike version" uses 87. These are then marked IsPooled and deactivated. The numbers carry no meaning in themselves. Other parts of the codebase are being moved off magic numbers toward named enum members, such as StrikeMethod, Difficulty, SoundLevel and PlayerAttributeType. So I'll do the same here and cast the matching ObjectType members to int. Those are startrailyellowflip, bloodsplatter and catoutlineflip.

The Object constructor takes an int, so an explicit cast keeps the signature intact. That is less invasive than changing the constructor to take the enum, which would ripple through every caller. The real risk is choosing a member whose underlying value differs from the old literal. I need to confirm that each named member's numeric value is exactly 142, 87 and 226, or the pools will quietly spawn the wrong sprite. A check that the enum values equal those literals would pin this down.